The chest room does not work as a key round. When it opens, the three chests are hidden. A chest opens whether or not the player has a key. The key group shows only when there are no keys, the same as the watch-ads group. Getting keys again does not refill them. On top of that, a coin or skin paid after an ad overwrites the stored best reward, so the seventh open no longer grants the skin the room promised. Players should get three keys a round, each open should use one, and the promised reward should stay intact until it is paid.

Right now the room's show routine deactivates chestArray[0] to [2], so the player has nothing to tap. OpenChest never looks at keyAmount: it plays the sound and the open effect and moves on. Refresh sets keyGroup active when keyAmount == 0, the same condition as watchAdsGroup, so the two groups can never show apart. GetKey calls RewardHelper.GetReward and then loops over keyAmount, but nothing puts keyAmount back up, so the loop probably does nothing after the first round. The worst problem is in the ad callback. It assigns its coin or skin reward to this.rewardItem, which is the same field that holds the stored best reward for the seventh open. By the time the seventh open comes, that field holds whatever the last ad paid.

The fix is to show the chests when the room opens. OpenChest should return early when keyAmount is 0 and otherwise decrement it before any sound or effect, so a refused open leaves no open effect. GetKey should set keyAmount to 3 before its loop. Refresh should show keyGroup when keyAmount > 0, and watchAdsGroup only when it is 0. In the ad callback I use a local reward instead of the field, and pass that local to CollectRewardItem and to Analytics.ChestOpened. I prefer that to re-picking or re-storing the best reward later, because the field then keeps one meaning. I still need to check whether Refresh is called after the decrement, so the watch-ads group appears once the last key is spent.

A test should check several things. At open, keyGroup is shown, watchAdsGroup is hidden, and all chests are active. After three opens, a fourth tap plays no particle. GetKey restores play. The skip rules for opens 2, 5 and 7 hold. Finally, the skin captured from rewardItem at the start is unlocked after the seventh open.